When a map filter segment is picked, the app freezes for about a second before the map re-centres on the user's location. The filter segments should also show their text labels instead of images. Switching filters should stay responsive.

At the moment, SegmentedControl_SelectionChanged filters the locations, redraws the pins, and then calls Thread.Sleep(1000) before map.MoveToRegion centres on myAddress. This handler runs on the UI thread, so the sleep blocks it. The UI can't render the new pins or respond to touches during that second. The fix is to make the handler async void and await Task.Delay(1000) instead. The pause before moving the map stays, but the thread is free while it waits. Since the continuation after the await probably resumes on the UI context, MoveToRegion still runs on the right thread. Dropping the delay altogether is also possible, but it probably exists so the pins can finish drawing first, so I'm keeping it. Separately, DisplayMode changes from Image to Text so the segments show labels. Whether Seglist items carry text still needs a look.

The catch with async void is that a fast second tap can now start a second delay while the first is still pending. The result is two MoveToRegion calls, which look harmless. Exceptions thrown after the await would be rethrown on the UI context and could crash the app, so the code that follows it has to stay simple. To test this, I should check that selecting a segment redraws the pins immediately and the map re-centres about a second later. I also need to check that the -1 (no selection) path is still handled and that the segments show text.